The report fragment for network site cycle time and capacity (CCG) no longer builds. The output graph tuple type exposes its cycle time and x-axis value under different property names than this code expects. The report needs to pick the correct tuple again, so that it compiles and shows the right range values.

The code picks one tuple per output set. When the cycle time option of the network output is the optimum cycle time mode, it takes the tuple with the largest cycle time. Otherwise it takes the tuple with the largest analysis variable. It does this by ordering ascending and calling LastOrDefault. The tuples now expose Cycle_time and X_value instead of Cycletime and Analysis_variable, so the old lambdas no longer compile. The sensible fix is to point the two key selectors at the new members and leave the selection logic alone. The only open assumption is that X_value carries the same meaning as the old analysis variable. That is probably true, but I still need to check it against the tuple definition.

An empty tuple list still yields null from LastOrDefault, and the code after this handles that as it did before. Other consumers of these tuple properties probably need the same rename, so I should search the project for them. A test should cover both cycle time modes and confirm that the tuple with the maximal Cycle_time or X_value is the one chosen.